Exporting hardware information to XML, and loading it back through the file-backed providers, can leave the underlying file open if anything throws partway through. For example, an error while serialising a drive or reading a malformed section keeps the handle held until finalisation. That can block later writes or reads of the same file. Every export and import path should release its file handle reliably, even when an error occurs.

The drive exporter opens a FileStream and wraps it in an XmlWriter with CloseOutput set. It writes the driveInformation root, a count of drives from GetFixedDisks, and each drive cast to DriveInformation. It then calls writer.Close and stream.Close. On the success path this is fine. If Serialise or the DriveInformation cast throws, though, neither close runs and the stream is leaked. The wireless and CPU-ID exporters, and the drive, wireless and CPU-ID file-backed readers, follow the same open-then-close shape, so they all need the same fix.

I'm wrapping the stream in a using block so disposal happens on every exit path. I'm keeping the explicit writer.Close inside it, because that still flushes the XML. Because CloseOutput is true, closing the writer already closes the stream, and the trailing stream.Close is redundant but harmless. The using disposal after that is a no-op on an already-closed stream. I could also put the writer in a using, but the writer is the thing being closed on the normal path, and guarding the stream is what actually frees the file. Drives is still enumerated twice, unchanged. A useful test makes Serialise throw, then checks that the target file can be opened exclusively or deleted right afterwards.